The tutorial tests still build their own fake menu bar entries and mission board panels. They reach into private state to add them, then tap the gacha entry through a computed path. Now that the game itself provides these objects, the tests should drive the real menu bar and mission board. Otherwise they exercise objects the tests made up, not what players see.

Right now the first tutorial test calls AddMenuBarEntries from the shared GameTest base. That helper reads GameStateManager's private static objectMenuBar by reflection. It adds 19 UIListItem objects, each with a Mask child, and names the gacha one TopMenuListItemGacha. The test then taps Program.PathOf(menu.menuList.transform) plus "/TopMenuListItemGacha". The mission board test loads the prefab at Tutorial2Scene.PREFAB_PATH and overwrites its objectPanel with ten freshly made GameObjects. The game now supplies these entries and panels itself, so that patching would at best duplicate them and at worst replace the real panels. The helper is also being dropped from GameTest, along with the menuBar flag on StartGame and StartAtTop, so the call here has to go regardless.

I'll remove both setups. The test should tap the gacha entry simply as "TopMenuListItemGacha", the same way the start and gacha tests now tap menu entries by name. I still need to check that Tap resolves that bare name to exactly one object once the real menu bar is up. The assertions stay where they are and pin the behaviour down. The tutorial message appears, prefabPushIcon(Clone) shows up in the dump pointing at the gacha entry, and tapping that entry loads the Gacha level.